The tablet statistics tracker stores correct button presses in fields whose names call them "strings", while the matching fields for wrong presses are called "miss clicks". The data in both is the same kind of thing: presses keyed by time, each with tablet element details. The mismatched naming makes the class harder to read. It also suggests the correct entries hold text when they do not. I want the correct-press storage named consistently with the miss-press storage. The exported JSON and the counts must stay exactly as they are.

The class keeps four dictionaries keyed by Time.time with TabletData values. Correct presses go into _correctStrings and _allCorrectStrings. Misses go into _missClicks and _allMissClicks. When a press counts as correct, the code builds a TabletData through GetElementDetails and adds it to both correct maps under the same time. The per-consume export reads _correctStrings for correctCount and the "correct" array, then replaces it with a fresh dictionary. The summary export reads _allCorrectStrings for totalEntries, correctCount, correctRatio and its own "correct" array.

Nothing holds strings here. The "Strings" suffix is a leftover or a slip, and it clashes with the "Clicks" naming right beside it. Someone reading the summary code sees _allCorrectStrings.Count added to _allMissClicks.Count and has to stop and check that these are the same kind of collection. I'll rename the two fields to _correctClicks and _allCorrectClicks. That matches the miss fields and the local already named correctClicks in the summary method.

The other route would be a broader change, such as merging correct and miss entries into one map with a flag. That would alter behaviour and how the JSON is built, and a naming fix doesn't call for it. A plain rename keeps every Add call, every Count read, and the reset after consume exactly where they are.

The renamed field _allCorrectClicks shares a stem with the local correctClicks in the summary method, but the two names differ, so there is no shadowing problem. The fields are private, so the rename should be confined to this class. Still, I'll search the project for any reflection or serialization that refers to these names as text. Being plain Dictionary fields, they probably aren't serialized by Unity. The JSON keys "correct", "correctCount" and "correctRatio" are string literals and don't change. The existing quirks stay as they are: Add throws on a duplicate Time.time, and the ratios come out NaN when there are no presses. Those are out of scope for this change.

I need to update every use: the declarations, the constructor, the Add calls, both export methods, and the reset in the consume path. The compiler will flag any I miss. A test should record a mix of correct and missed presses, then check two things. First, that the consume output reports the right correctCount and entries and that a second consume comes back empty. Second, that the summary still reports the totals, for example 3 correct out of 4 giving a correctRatio of 75. That confirms the rename changed no output.